When an imported model's material uses the same embedded texture in more than one slot, for example the brick texture as both albedo and normal map, exporting it goes wrong. The texture is written and imported once per slot, and the earlier slots end up pointing at an object that is no longer the saved asset. Each embedded texture should be saved once, and every slot that uses it should reference that single asset.

SaveTextures walks every Renderer under the top object and every texture property of each shared material. For any Texture2D that has no asset path, it creates the "_textures" folder next to the model, encodes the texture to PNG, writes it, calls AssetDatabase.ImportAsset, loads the result and copies over the wrap mode before assigning it back. Nothing records what has already been saved. A texture that sits in two slots, or in two materials, goes through all of this twice. The second ImportAsset re-imports the same path, so the object loaded for the first slot probably stops being the live asset, and that slot is left with a dangling reference.

I'll keep a Dictionary from the original Texture2D to the saved asset and only write, import and set wrapMode the first time. Every later slot just reuses the stored asset. Keying on the source texture object is right because that is exactly what is shared. This still doesn't handle two distinct textures with the same name, which would overwrite each other, but that is a separate problem. To cover the fix, the export round-trip test should build a model whose brick texture is also the normal map and check that the export reads back the same.